In the CYLATRO POS channel settings, the list of places offered for returned goods is built from the sale warehouse, not from the warehouse chosen as the return warehouse. When the return warehouse differs from the sale warehouse, users get the wrong places or none that fit. The return place choices should come from the selected return warehouse, still limited to standard and goods-receipt places.

Right now AvailableWarehouseReturnPlaces is a lazy ObservableDataSource. It calls GetAvailableWarehousePlaces with _concreteViewModel.WarehouseKey and _concreteViewModel.WarehouseTyp, plus the place types Standard and Wareneingang. Those are the same key and type that AvailableWarehousePlaces uses for the normal sale places. So the return place list always mirrors the sale warehouse, even though the view model has a separate ReturnWarehouseKey. This is probably a copy-paste slip from the line below. The fix is to pass ReturnWarehouseKey and keep the two place-type filters.

Passing the return warehouse key drops the warehouse-type argument, so I am calling an overload of GetAvailableWarehousePlaces that takes just a key and place types. I still need to check that this overload exists and that it resolves or ignores the type sensibly. The sale places lookup keeps its current call. Two cases need a look. When ReturnWarehouseKey is unset, the list should come back empty rather than fail. When the return warehouse changes, the data source has to be refreshed; I should check whether that happens already for WarehouseKey and do the same here. A test should pick a return warehouse that differs from the sale warehouse and assert that only that warehouse's Standard and Wareneingang places are offered.